Two bugs come up when converting XML. When an item's Add value is "0", not every matching node with that cid is removed; some survive. And looking up an element among the destination XPath steps misses it when it sits at an odd position. Both lead to wrong output XML.

In the removal branch, I select nodes with `item.FieldName + "[cid=" + item.CID + "]"` and call `ParentNode.RemoveChild` while enumerating the `XmlNodeList`. A list returned by `SelectNodes` can reflect changes to the document while it is being walked, so removing nodes inside the loop probably skips some or ends the enumeration early. I first copy the nodes into a `List<XmlNode>` and then remove them from that snapshot. That seems clearer than iterating the live list backwards by index, and it leaves the selection itself alone. A test should use several sibling nodes with the same cid and check that none remain afterwards.

The XPath lookup loop advances `index` twice per pass, so only even positions are compared, and a miss leaves `index` past the array length. Stepping by one compares every position, and on a miss `index` lands exactly at `destXPathArray.Length`. Code that reads `index` after the loop still needs a look, since it may assume the old end value. A test should place the element at an odd position.